ShellPackagesTests creates its own throwaway root folder, points WELDATECApplicationSettings.RootFolder at it and deletes it in Dispose. Other test classes have the same need, so each repeats this code. The class should use the shared temporary-root test setup instead, and keep its own project and theme reset.

Right now ShellPackagesTests implements IDisposable directly. It builds a `_root` path under the temp directory from "shellpackages-" and a new Guid, assigns that path to WELDATECApplicationSettings.RootFolder in the constructor, and calls Directory.Delete(_root, true) in Dispose. A base class, TemporaryRootTests, already covers this lifecycle: it takes a prefix and probably sets the root folder and removes it later. I'll derive from that base, pass "shellpackages" to its constructor, and drop the `_root` field. Dropping the field also drops the only use of Guid, and deriving from the base drops IDisposable, so `using System;` can go.

Dispose becomes an override, which assumes the base declares it virtual; I still need to confirm that. Ordering matters here. UnloadProject and the ThemeManager reset must run before base.Dispose() deletes the folder, so project files aren't torn out while the project is still loaded. On the constructor side, the base runs first, so RootFolder is set before LoadProjectConfiguration runs, the same order as today. No new test is needed. The existing package tests should still pass and leave no folder behind.